When a sale is re-registered, its red dots never come back. The sale's parent red-dot node is removed and rebuilt, but child sub-ids registered earlier are skipped. Players then miss notifications for sale gifts that are actually available. Re-registering a sale should restore all of its child red dots.

RegiseHD returns early when saleInfoLists is empty. Otherwise it removes the parent red-dot node for HDManager.GetHDID(HDConstId.SaleGift, id) and loops over saleInfoLists to register children. HDInit remembers which sub-ids were already registered and skips them. So on a second call the parent node and its children are gone, but HDInit still blocks re-registration, and the red dots disappear for good. The doc comment already notes that HDInit still skips any sub-id registered before.

I'll check whether the node exists with GetHDNode before calling RemoveNode, and clear HDInit only when it does. Clearing it every time would also work on the first call, but I'd rather tie the reset to there actually being children to rebuild. RemoveNode stays as it is. I still need to confirm that HDInit belongs to this sale alone, because if it's shared, clearing it could affect other registrations. A test should call RegiseHD twice and check that the child nodes exist after the second call. I'll also update the doc comment.